The nested tab class inside TabStrip has a meaningless name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. It is used as a field, parameter and local type in many places, and code that touches it is hard to read. It should get a descriptive name, with behaviour unchanged.

The nested class inside TabStrip represents a single tab. It measures its text through MeasureText(Graphics) and has a parameterless internal constructor. Its name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB, says nothing about that role. Yet callers across the project declare it as fields (selectedTab, hoveredTab, optionsTab, tabSearchResults, contentHost), as method parameters, in casts such as the one on sender, inside List<List<…>> for tabRows, and behind a using alias. I'm renaming it to StripTab. That fits its place inside TabStrip and avoids a clash with DocumentTab and other tab types. It is a pure rename of the class declaration and its constructor; the method bodies stay as they are.

Every reference has to move with it: fully qualified uses, the GmsSymbolVereinfacht alias, the casts and the default(...) expressions. Since the class is internal and partial, other partial parts of TabStrip.StripTab also need their declarations renamed, or the build splits it into two classes. I should also search for string-based uses, such as reflection or type names in settings, which the compiler won't catch. A successful build plus a quick check that tabs still select, hover and close is the real test.